The Android back key currently does nothing: the event dispatcher ignores BTN_ANDROID_BACK under BTN_EVENT. Pressing back should be handled like the mode buttons and reach both the game manager and the GUI manager, so players can navigate back as expected on Android.

Right now the BTN_EVENT branch of the dispatcher in EVENT forwards only three sub events: BTN_CUSTOM_MODE, BTN_SHOP_MODE and BTN_STORY_MODE. Everything else falls through silently, and the comment says outright that this includes BTN_ANDROID_BACK. That is why the back key has no effect. The fix is to add BTN_ANDROID_BACK as another case label in the same group. It then follows the existing path: m_cGameManager.Event first, then the GUI manager. The GUI sees the game state already updated, the same ordering rule the comment states for button and game-over events.

I prefer this over routing the back key straight to the GUI manager alone, because the back key probably changes game state, for example leaving a mode. Keeping the same order avoids the GUI acting on stale state. I also need to update the comment above the case. Whether the game manager and GUI manager actually handle BTN_ANDROID_BACK in every state still needs a look. A test should check that a back event reaches both managers, game manager first, and that other unlisted sub events are still ignored.